When several files are uploaded to a folder at once, only the first is handled properly. A file that already exists stops the rest of the batch, and later files are not saved or logged correctly. Every file should be saved and get its own access-log entry.

The upload loop walks the posted files by iUploadedCnt. When the target path already exists, it hits a break, so every file after it is silently dropped. The access-log insert also reuses the same command object, which is probably created outside the loop. It sets CommandText and then adds the UserId, IPAddress and ActionDescription parameters on each pass. Because ODBC binds parameters by position, the second pass probably binds the first file's leftover values, or fails on the extra ones. So the log does not name the second file.

I'll skip an existing file instead of ending the loop: set _FileExist to false and continue. Its effect on the final message still needs a look. I'll clear Parameters before adding them each time, rather than building a new command for every file. A test should upload two new files in one post, then check for the success text, the second file's contents, and exactly one log row naming the second file's path.